When the tonnage picker is cleared, for example by typing a digit that runs past the list, entering the car-type field or saving the order throws a null reference. A cleared tonnage should count as "미정" on save, and the goods name should stay as typed.

In this form, the order-save call passes lueTon.EditValue.ToString() and checks its length to fall back to "미정". The goods-name cleanup trims the tonnage text off strGoodsName with lueTon.EditValue.ToString().ToCharArray(). Both assume EditValue is never null. A LookUpEdit can be left with a null EditValue, though, probably by the key-press handling when a typed value matches no item. So the car-type enter path that rebuilds the goods name throws, and so does the save. I will guard each call site inline. In the save argument, a null value falls into the existing "미정" branch. In the trim, null becomes string.Empty, so the car-type suffix, trailing white space and "/" are stripped.

A sibling form passes tonnage the same way in two save calls and compares it to mPrevTon, so those need the same guard. A test should select a tonnage, clear it through KeyPress, enter the car type, and check that the goods name is unchanged. It should then save and check that GOODS_NAME is the typed text and CAR_WEIGHT is "미정".